The FindItem setup patches skin atlases at game start. It searches every TeethSkinInInformation in the scene, including one kept from an earlier scene, and adds the "_pattern" pictures the items display. The flowers, fruits and vegetables atlases should include those pictures when they are built, so FindItem no longer has to fix them up.

Today FindItem() loops over Object.FindObjectsOfType<TeethSkinInInformation>(). For each flowers, fruits or vegetables skin, it adds a 150-by-150 "<name>_pattern" texture for every name that is not already a pattern and has no pattern yet. The need comes from atlas construction. SkinInformation() builds those three atlases with only the base names, so the item pictures are missing unless a game repairs them afterwards. The repair also has to reach a skin information object that survives from an earlier scene, because that object is the one the game asks.

I am moving the additions into SkinInformation(), using a small WithPictures wrapper around the three SkinAtlas calls. That way every TeethSkinInInformation built there carries the pictures from the start. The wrapper runs once on a freshly built atlas, so the guards against "_pattern" names and duplicates are probably unnecessary. A check is still worth adding: does any code path reuse or rebuild these atlases in a way that could double-add? A test should confirm that FindItem's items find "<name>_pattern" in each of the three atlases, and that each atlas holds exactly one pattern per base name.